When printing through the virtual matrix print helper, the printer's OnPrinting callback sees the previous page's number in nCurrentPage instead of the page it is drawing. Also, running a second print job with the same helper does not start from a clean state. Callbacks should see the correct page number, and every job should behave like the first.

The print-page handler first returns early once m_nCurrentPage exceeds m_printInfo.nMaxPage. Otherwise it calls m_printer.OnPrinting and only after that copies m_nCurrentPage into m_printInfo.nCurrentPage. The comment there admits that during the callback nCurrentPage still holds the previous page. So anything the printer draws from nCurrentPage, such as a page header or which rows to render, is off by one. The fix is to set nCurrentPage before calling OnPrinting and to correct the comment. The increment and the HasMorePages logic stay as they are.

The bFirstPageToPrint flag is probably set to false somewhere during a job and never set back. I reset it to true in both places where a job ends: the early return when there is nothing left to print, and EndPrinting before it calls OnEndPrinting. That way the next job starts fresh. I should check where the flag is read and cleared to confirm this is the right reset point.

Tests should check that with nMinPage 1 and nMaxPage 3, OnPrinting sees nCurrentPage 1, 2 and 3 in turn. They should also check that a second print job behaves exactly like the first.